Under Mono, filtering the owners list (and the meter and measurer lists) leaves the grid with no current cell even when rows come back. As a result, the edit button stays disabled. The first row, or whichever row the binding selected, should stay current, as it does on .NET.

After rebinding dataGridView1 to the filtered result of DajWlascicieli, the code sets CurrentCell to FirstDisplayedCell whenever there are rows. On Mono, FirstDisplayedCell comes back null here, so the code clears the current cell that data binding had just set. CurrentRow then becomes null, and ribbonButtonEdytujWlasciciela is disabled even though there are rows to edit. My fix is to fall back to the existing CurrentCell when FirstDisplayedCell is null. On .NET, behaviour stays the same. On Mono, the row chosen by the binding is kept. I prefer this to dropping the assignment, because on .NET it still moves selection to the first visible cell.

The same pattern sits in the meters (DajMierniki) and measurers (DajOsoby) dialogs, so I apply the same fallback there. The empty-result branch still sets CurrentCell to null. A test should check that after filtering to a non-empty result, CurrentRow is not null and the edit button is enabled, and that an empty filter disables it.